Three problems show up around offload logs. With Attach Logs to Email on but automatic log saving off, the email after an offload carries no log attachments, because no logs were ever written. If one destination's folder cannot be created, for example because a file already has that name, the other destinations lose their logs and checksum file, and the next queued row never starts. With notes appended, the HTML log styles the Buffer Size value as a header cell. Each destination and each offload should still get its logs, and the email should carry one log of each chosen format.

Three of these have fixes elsewhere. The log generator's WriteLogs skips a folder it can't create, SendMessages writes the logs to the temporary folder when AttachLogsToEmail is on and AutoSaveLogs is off, and the Buffer Size value cell no longer reuses the header class. This test file needs regression tests that exercise each fix through the real queue, not by calling the generator directly.

Today SendMessages attaches whatever sits in instance.SavedLogs, grouped by extension, one file per format. When AutoSaveLogs is off nothing fills that list, so the email goes out with no attachments. I want a test that turns off AutoSaveLogs, turns on all four formats (TXT, CSV, XML, HTML) plus SendEmailAfterOffload and AttachLogsToEmail, runs one card, and counts the filename="Offload Log - Card lines in the SMTP transcript. The count must be exactly four: fewer means a format is missing, more means duplicates. The logs now land in Path.GetTempPath(), so the test must delete the "Offload Log - Card*" files there afterwards. Otherwise later runs pick up numbered copies and the temp folder fills up.

The existing email test sets up the SMTP sink and four settings inline. Two tests now need the same setup, so I'll move it into a MailSink helper that creates the sink, points SMTPAddress and EmailAccountPort at it, sets the sender and recipient, and returns the sink for a using block. The existing test's RCPT assertions still hold because the addresses are unchanged.

The unwritable destination is the harder case. WriteLogs increments threadsWritingFiles and, as its comment says, lowers it only on the normal return path. So an exception from Directory.CreateDirectory leaves the counter raised and ends the loop before the remaining destinations get logs. The queue probably waits for that counter before it starts the next row, which would explain the stall. I'm not wrapping the whole method in try/finally. Instead the fix catches around CreateDirectory, marks success false, and continues, so the other paths still get logs and the method reaches the return that lowers the counter. To reproduce it, I write an empty file named Shoot007 into destB, turn on AutoSaveLogs, TXTLog, SaveLogsWithOffload and SaveChecksumFile, turn off SaveLogInOwnFolder, and set VerificationOptionIndex to 0. Then I queue the card twice. After the first row finishes, the second must no longer be IN_QUEUE. After both finish, destA must hold the text log and the checksum file inside its Shoot007 folder.

For the HTML log, with AppendNotes on, the Buffer Size row got summaryHeader on both cells because the Notes row takes the bottom-corner classes. The value should be a plain TD. The test sets AppendNotes, HTMLLog and AutoSaveLogs, saves to a custom location with SaveLogsWithOffload off, and checks the exact header/value pair using settings.BufferSize. It also checks that the number of <TABLE> tags matches the number of </TABLE> tags, so the notes branch can't leave a table open. That needs System.Text.RegularExpressions.

The add-source dialog now ignores an OK with no existing folder chosen. That test belongs with the UI tests in another file, so nothing for it is needed here.